The SDK test-mode check on OnlineParamManager is being renamed from its PFU-based name to the new SDK's name. The bottom UI window still calls the old name, so it will not build. It must keep hiding the bar and ignoring the back key in that test mode.

Today FUIWindow_BottomUIVO asks OnlineParamManager about the SDK test mode in two places. The visibility check hides _fui when either IsHuaweiTestMode or IsPfuSdkTestMode is true, and it runs before the tutorial check. PressBLogic returns early when IsPfuSdkTestMode is true. OnlineParamManager is moving that query to the new SDK's name, so these calls have to follow. I don't want a forwarding alias under the old name: it would hide the rename and leave two names for one flag.

The behaviour must not change. The bar stays hidden in either test mode whatever the tutorial state, and that check still comes before the tutorial one. The back key still does nothing in SDK test mode. The comment above PressBLogic still says "PFU SDK", so it probably needs updating to match. Other callers of the old name elsewhere in the project still need a look. A test should pin down both branches: with the flag on, the bar is hidden and the back key is ignored.